When two saves of user settings overlap, they both write the same temporary file next to settings.json and then move it over the target. One save can then fail, or the settings file can end up holding another save's half-written data. Concurrent saves should each complete cleanly and always leave a whole, valid settings.json.

UserSettingsStore's save creates the directory and serializes the settings into path + ".tmp". It then calls File.Move with overwrite onto the real path. That temporary name is fixed, so two overlapping saves share one file. One writer can truncate or overwrite it while the other is moving it. Or the first move takes the file away and the second File.Move throws because its source is gone. The atomic-replace idea is sound; the collision comes only from the shared name.

I'll give each save its own temporary name by adding a GUID in "N" format between the path and ".tmp". I prefer this to a lock because a lock only covers saves in one process, while a unique file also covers separate processes. Last-writer-wins on the final move is acceptable here. One catch is that a crash can now leave several orphaned *.tmp files instead of one reused file. I should probably check whether any cleanup or glob in other code assumes the old single name. A test should run many saves in parallel and assert none throw, settings.json deserializes to one of the saved values, and no .tmp files remain afterward.